Several members of the MessageBoxError enum have names that do not match the error messages they map to. Some are misspelled, for example "SetWallpaperCannotReadIMageError" and "CSSerizlizerGetImageByteError", and some describe a different failure entirely, for example "TempBitmapFileCreateError" maps to the save-settings-failed message. This misleads anyone reading the error-mapping switches in the pages. The members for apply codes 1–3 and image-load codes 1–3 should get names that state what actually failed. The values must stay the same, and so must the messages the user sees.

Right now MessageBoxError aliases values from ErrorMessage. Apply codes 0 to 3 map to the "…AndApplyBackground" messages. Image-load codes 0 to 3 map to the "…AndBackToBackgroundsList" messages. The underlying meanings are failing to create a directory, save the image file, save the settings file, or open the image file. Only the first member of each group, SetWallpaperError and GetImageError, reads plausibly. The others are unclear. HisutouryouNoFileOpenError points at the save-image message. ThumbnailFileNotExist and GetImageByteError point at save-image and save-settings. Several are misspelled. A reader of the switch expressions in the pages cannot tell which failure each code means.

I'll rename each member after its ErrorMessage target, using the group prefix SetWallpaper… or GetImage… followed by SaveImage, SaveSettings or CannotReadImage. This keeps the two groups apart and keeps the existing first members unchanged. I'll leave the integer values and CalcImagePositionError alone. The values stay identical, so ShowErrorMessage still receives the same ints and the displayed text does not change. Collapsing the enum into ErrorMessage directly would be a bigger change, so I am keeping the scope to naming. While I'm here I'll also rename a few misleading locals elsewhere: version becomes assembly, max becomes monitors, keyPages becomes backgroundsList, drawingVisual becomes thumbnail. I'll also fix a comment that says NavigationIcon when the type is NaviIcon.

Every reference has to follow the rename. That includes the four switch expressions in the pages file, and I still need to search the project for any other uses. A compile is the main check. A small test could assert that each renamed member still equals its ErrorMessage counterpart.